The field-name-to-attribute map in BriefLisObjectConvertor is null until something assigns it, so code that reads it early gets null rather than the field attributes. It should be filled from the class's BriefField-annotated fields as soon as the type loads, so lookups by field name always work.

Today fieldAttributes is declared with no initializer. Its own comment warns that readers before assignment get null, not an empty map. The code that walks it to build parameterNameToFieldName can't rely on it being ready. I'll give it an initializer that calls ReflectionHelper.ReadStaticAttributes<string, BriefFieldAttribute> on typeof(BriefLisObjectConvertor), keyed by each field's value. That keeps the map tied to the declared fields with no separate setup step. Static initializers run in textual order, so this map has to sit after the field declarations it reflects over, and any map built from it has to come later still. I'll rewrite the comment to say how the map is built.

While I'm here, the loop over the map also fills lowerFieldMap with the lower-cased name pointing back to the real field name. That gives the case-insensitive lookup described in the next comment. Two names differing only in case would overwrite each other there. A test should check that fieldAttributes is non-null at first use and holds every attributed field. It should also check that a mixed-case name resolves through lowerFieldMap.